A scene opened on its own, without passing through the main menu, does not start from the saved preferences. Help, Scores and Game then run with blank stats, and any save wipes what the player had stored. Every scene should start from the saved stats, the way a fresh launch would.

Right now the test harness writes the prefs file, builds the Session (which starts the scene), and only afterwards calls PlayerStats.Load() and clears WasInitialized, GameManager.players and startingPlayerIndex. So the scene's startup code runs against whatever statics the previous test left behind. The late Load() also fills in the stats for the scene, which hides the fact that the game only loads them in MainMenuController.Awake. I'll drop that Awake load so the stats get loaded wherever they are first needed. Where that happens still needs a look.

In the harness I'll set TutorialPlayed, ShowPlayerScores, PlayerTurnLimit, GameSetupLevelIndex and AchievementsEarned to zero instead of loading, then create the session last. That matches a real fresh process, where the statics start at zero with WasInitialized false, and the scene has to load from the file itself. The Game scene opened directly has no players, so the turn timer and UpdateInGamePlayerGUI must also tolerate players being null. The tests should pin three things down. Help saves the stored values with only TutorialPlayed changed. Scores adds to the stored AchievementsEarned. Game shows the stored turn limit without errors.